This part of the Actor class no longer builds. It imports namespaces the project doesn't provide and refers to mood values that Actor.Mood doesn't define. It needs to compile again, and each guard's mood must still map to the right point-of-interest passive-use flag.

Right now the file pulls in CloudsToyV211 and Sensing, and nothing in this file seems to need either one. The mood-to-flag mapping compares against Mood.Motivated and Mood.Suspicious, but other parts of Actor use the uppercase names PASSIVE, SUSPICIOUS and AGRO. The threat manager's minimumMoods array and the animator's suspicious flag are examples. I'll drop the two imports. I'll also point the comparisons at Mood.AGRO and Mood.SUSPICIOUS instead of adding alias members to the enum, because aliases would leave two spellings for the same state. I still need to check that nothing else in the project depends on those imports.

The mapping depends on enum ordering. AGRO and above gives the Agro flag, SUSPICIOUS up to AGRO gives Suspicious, and anything lower gives Passive. Treating the old Motivated threshold as AGRO is my reading of the comment, which wants a three-way split. If Mood turns out to have any value between SUSPICIOUS and AGRO, I'll revisit this. A test should check that PASSIVE, SUSPICIOUS and AGRO each produce their matching flag.